When the battery details are mapped onto the result on the main view dispatcher, an error during that mapping does not reach the method's existing error handling. The method should log such a failure and return no battery details rather than letting the error escape.

The method fetches the raw battery data from `powerAccesser.GetBatteryInfoValueCasl.Output.Data`. It then builds `res`, a `BatteryDetails`, inside a callback passed to `Dispatcher.RunAsync`, and reads `res` once that await completes. If something throws while the fields are copied, such as `SerialNumber` or `CycleCount`, the catch around the method does not see it, because the callback runs on the dispatcher and not inside that try. So the failure is not logged, and `res` may be left half-filled. I put a try/catch inside the callback itself. It logs `ex.Message` through `FileLogger.LogError` and sets `res` to null, so a caller never gets a partly built object. The null-data path stays as it is.

A test should send a bad battery response through the bridge and check that the call returns null and does not hang. The test helper needs changes for this. It should answer requests from its own thread and mark the UI thread as a background thread, so a failure cannot block the run.